Symbol documents are matched to the editor's files only by literal, converted path. If the sources have moved since the build (a different checkout root, a mapped folder, a build-server path), a breakpoint or source lookup finds no document. The debugger needs to ask the session's path resolvers how a symbol URL maps to the user's path, and use that both when indexing symbols and when looking a document up. The symbol readers should also leave the old Mono.Debugging client namespace and sit with the shared debugger code, so other debugger front ends can reuse them.

Today ManagedSymbolReaderBase takes an IDebugPathConverter and, for every URL in the symbol set, calls converter.Convert(url) to get a FileSystemPath. It keys a short-name-to-full-path map and a converted-to-origin map on that path. GetDocument accepts a FileSystemPath, checks the short name first as a cheap filter, and only then looks further. The converter is one function from string to path. It has no idea of several resolvers with priorities and no way to go from a user path back to a symbol URL. That is why moved sources never match.

The new abstraction is IPathResolutionManager. It turns a raw SymbolUrl into a managed URL, and that URL can give back a user path through ResolveUserPathOrConvertUrl(). The resolvers are asked in descending Priority, and the manager keeps one managed URL per origin string. I change the constructor parameter type to IPathResolutionManager and build each key with FileSystemPath.TryParse(converter.ToManagedSymbolUrl(new SymbolUrl(url)).ResolveUserPathOrConvertUrl().Path). I keep the parameter name `converter` for now to keep the edit small. The keys stay local file system paths, as the existing comment says, so lookups by user path still work the same way.

GetDocument now takes an IUserDebugPath and parses its Path into a FileSystemPath at entry. The short-name pre-check and the rest of the lookup then run on that path. I considered keeping the FileSystemPath overload next to the new one. But the PDB reader's GetDocument also moves to IUserDebugPath, because it needs Match on the path for its fallback scan over documents. Both readers should present the same shape, so I replace the overload rather than add one. GetDocuments now returns IReadOnlyList instead of an array, which matches what the managed URL's Documents exposes and lets callers avoid copying. The cref in the doc comment moves to IManagedSymbolDocument.Url, which is presumably the renamed property.

The ShortName struct is currently nested in this base class. PathResolutionManager needs it too, since each managed URL caches its ShortName. That code lives in Debugger.Common.PathResolution and should not depend on a symbol reader base class. So I move the struct unchanged into its own file in that namespace: the same cached hash, hash-first Equals, and EqualityComparer.Instance. Here I only remove the nested definition and add the using. Any code that writes ManagedSymbolReaderBase.ShortName has to be updated, and that still needs a search. The namespace moves from Mono.Debugging.Client.ManagedSymbols to Debugger.Common.ManagedSymbols, and the Caching and Utils usings are replaced with Debugger.Common.PathResolution and Debugger.Common.Utils. I still need to check whether anything from the old Caching namespace is in use here.

There are edge cases. FileSystemPath.TryParse can return an empty path for a URL that cannot be converted. The old Convert call could presumably also give empty results, and the current loop adds them without a check, so I leave that behaviour as it is. An empty user path given to GetDocument goes to ShortName.Create with an empty path, so I need to confirm what its Name is in that case. A resolver that returns a different directory for the same file name still shares the short name, so the pre-check stays valid.

Derived readers that override GetDocuments or call the base constructor must be updated for the new signatures. Tests should pin down several things. A document whose build path differs from the local path is found through a resolver mapping. The higher-priority resolver wins when two resolvers answer. An unknown short name returns null early. GetDocuments returns every document exactly once.